When a mailbox has a folder level with thirty or more folders, a subfolder of the last one can show up under the wrong parent in the folder tree. Every subfolder should sit under its real parent, however many siblings its parent has.

MakeTreeViewMenu finds where to attach a subfolder by walking the nodes of the current level. The loop runs while tlength < 30. The catch block is what sets nodepos to tlength - 1, the last existing node, and ends the loop by setting tlength to 100. That catch probably fires when the code reaches past the last node. With fewer than thirty nodes this works. With thirty or more, the loop reaches its fixed cap before any exception, so the catch never runs. nodepos then keeps whatever value came in, and the subfolder lands under some other node.

I tie the bound to the collection instead of raising the constant: loop while tlength <= node.Count, so the step one past the end is always reached. In the catch, I exit with tlength = node.Count + 1, not 100, which would fail for a level with 100 or more nodes. A larger constant would only move the problem. The test builds thirty sibling folders, F1 to F30, with a "Deep" subfolder inside F30. It checks that Deep's parent node text starts with "F30" followed by the padding.